When restoring files from the update archive, the backup copy is deleted in the finally block even if copying it back to its target fails. A failed restore therefore destroys the only saved copy of the file. The backup, and the folder holding it, should be kept whenever the restore does not complete.

In the rollback loop, each archived file at strSrcPath is copied over strTargetPatch after the target is deleted. The finally block deletes strSrcPath unconditionally. So if File.Delete on the target or File.Copy throws, the catch runs and then finally removes the backup anyway. The original is lost. Then the archive folder (UpdateArchive\Id\PerviousVersion or OriginalFiles) is removed with Directory.Delete. I'll move the backup deletion into the try, right after the copy, so it only runs once the copy has succeeded.

Because a failed restore now leaves the file in its folder, the folder may be non-empty. The non-recursive Directory.Delete probably throws on a non-empty directory, and from inside finally that would escape the handler. I'll guard it with a check that Directory.GetFileSystemEntries(strSrcPath).Length==0 instead of deleting recursively, which would wipe the kept backup. The XML node is still removed in finally, as now; whether a kept backup should also keep its node needs a separate look. A test should force the copy to fail, for example with a locked target, and confirm that the backup file and its folder both survive.